The report template endpoint currently packages whatever file the caller's path points to under the site root. It should only hand out report template files (.trdx) and refuse other requests with a Bad Request response, so clients cannot pull arbitrary site files through it.

Today `GetTemplateReport` maps "~/" plus the caller's `reportPath` through `Server.MapPath`. It adds that file to a `BeltaroZip` alongside the two report DLLs and returns the zip as base64. Nothing checks what kind of file the path names, so any file under the site gets bundled. I keep the mapped path in a local variable. I check its extension with `Path.GetExtension` against ".trdx" using an ordinal ignore-case comparison, and throw `HttpResponseException` with `HttpStatusCode.BadRequest` otherwise. I check the mapped path rather than the raw string because that is the file `AddFile` will actually read. A fixed-directory whitelist would also work, but templates may live in several folders, so an extension rule is the smaller fit.

Mixed-case extensions like ".TRDX" pass. A path with no extension, or one ending in something else, is rejected. A .trdx path that does not exist still goes to `AddFile` as before, and how that fails is unchanged. I still need to confirm that `System.Net` and `System` are imported for `HttpStatusCode` and `StringComparison`. Tests should pin three cases: a valid .trdx path returns base64, an uppercase extension is accepted, and a .config or .dll path yields 400.